The web session layer cannot fetch pool collection info. Callers need to ask, by kind and a list of pool ids with a start and end index, for the collections' info. The call should go through the same retry-on-token path as the session's other calls.

In this class, each service call builds a fresh adapter and wraps the adapter call in a QueryRetry carrying the security token. The adapter's completed event is hooked to the retry's CompletedAsyncAction, and a public event is raised when the retry finishes. RemoveMatchFromFavoriteAsync, just above, follows this shape. A pool collection info request has no entry point here, so I add one with the same shape. It takes ContentPoolInfoServiceKind, the id array, startIndex, endIndex and the token, and raises a typed completed event carrying PoolCollectionInfo[].

I use the typed QueryRetry<T> because the result is an array that callers need to read. Inside the lambda I pass retry.GetSecurityToken() rather than the captured token, so that a retry after the token is refreshed sends the new one. Retry has to be declared null first so the lambda can refer to it. The adapter also needs a GetPoolCollectionInfoAsync and a completed event, and probably needs the kind mapped to the WCF enum. That work happens elsewhere. A test should check that a token failure triggers a retry with the refreshed token and that the completed event delivers the array.